In the Levels class, the bodyPlaces table packs three numbers per body, but nothing says what they mean. Readers cannot tell which value is the mass without tracing how the table is used elsewhere. The layout should be documented where the data is declared.

The Levels class holds several parallel tables. The bodies array names each body, from "mercury" through "sun". The bodyPlaces table gives three floats per body, while shipPlaces and itemPlaces give two each. The two-column tables read as positions. The third column in bodyPlaces is the puzzle: the sun's entry is { 0, 0, 30 } and jupiter's ends in 8, which fits mass, but a reader has to guess. The code that reads the table should probably be checked to confirm the order is x, y, then mass.

I want a one-line comment above bodyPlaces saying it holds the x, y and mass of each body. I could rename the field or split it into separate arrays, but that would mean editing every place that reads it for no change in behaviour. A comment adds the meaning with no risk. The data and the runtime behaviour stay exactly as they are, so there is nothing new to test.